The description attribute that Devart.Common exposes for designer-visible members is a class called just `n`. On PgSqlCommand, PgSqlConnection and other PostgreSQL types it appears as `[Devart.Common.n("DbCommand_CommandText")]` or `[n("PgSqlConnection_Description")]`. This tells a reader nothing about what the attribute does, it is awkward to search for, and one file already aliases it as `LocalizedDescription` just to make usages readable. The class should carry a meaningful, conventional attribute name so every usage reads plainly as a localized description. What the property grid and tooling see must not change.

Right now every public designer-facing member of PgSqlCommand carries `Devart.Common.n(...)` with a resource key. That covers the class itself plus CommandText, CommandType, Connection, Parameters, FetchSize, FetchAll and UnpreparedExecute. The class `n` derives from System.ComponentModel.DescriptionAttribute. It passes the resource key straight to the base constructor and is limited to classes, properties and events. Two further types, ResourceKeyAttribute and Devart.Common.DescriptionAttribute, subclass it so the same thing can be written under other names on adapters, command builders and parameters.

Nothing is broken at runtime. The issue is that the name `n` hides what the attribute does. One file works around that with `using LocalizedDescription = Devart.Common.n;`, which shows the intended name is already `LocalizedDescription`. So I'll rename the class to LocalizedDescriptionAttribute. Following the .NET suffix convention means C# usages can be written `[LocalizedDescription("...")]`, identical to what the alias already gives.

I could keep `n` and add an alias or a thin subclass in each file. That would spread the workaround instead of removing it, and it leaves two names for one concept. I'll rename the class outright instead. Then ResourceKeyAttribute and DescriptionAttribute will derive from LocalizedDescriptionAttribute, and the alias becomes `using LocalizedDescription = Devart.Common.LocalizedDescriptionAttribute;`. Existing usages in that file then keep compiling untouched.

In this file I'll write the fully qualified `Devart.Common.LocalizedDescription(...)` to match the current fully qualified style. That way I don't need to check which usings are in scope. PgSqlConnection uses the short `n(...)` form, so it also needs updating to `LocalizedDescription(...)`. Every other reference to `n` across the project still needs a look before this compiles. A stray usage will fail loudly as an unknown type rather than silently, which helps.

One edge case is the name clash in Devart.Common. It defines its own DescriptionAttribute, and files that also import System.ComponentModel could bind `Description` ambiguously. The new name avoids that, but existing usages of Devart.Common.DescriptionAttribute stay as they are. Reflection is the other concern: anything that looks up the attribute by its type name `n` would break. Lookups by base type DescriptionAttribute are unaffected, since the inheritance chain and the constructor argument are unchanged.

A test should read TypeDescriptor properties for PgSqlCommand and PgSqlConnection and confirm each expected member still exposes a DescriptionAttribute. It should also check that the Description text still equals the same resource key as before, for example "DbCommand_CommandText" and "PgSqlCommand_FetchSize". A second check should confirm that ResourceKeyAttribute and DescriptionAttribute are still assignable to System.ComponentModel.DescriptionAttribute.